In the contrast preprocessing path, the CLAHE output Mat is named `l`. The name is a single letter that looks almost the same as `1` and `I`, and it suggests an L channel of a Lab image even though the input is plain grayscale. The variable should get a descriptive name so the pipeline is easier to read and review, and behavior must not change.

The code converts `bgr` to grayscale and builds a CLAHE with clip limit 2.0 and an 8×8 tile grid. It applies the CLAHE into a Mat called `l`, then Gaussian-blurs that into `blur` with a 3×3 kernel. The name `l` probably comes from the usual Lab-space CLAHE recipe, but here no Lab conversion happens, so the name misleads. It is also easy to misread as the digit one. I am renaming it `equalized`, which says what the Mat holds: the histogram-equalized grayscale image.

This is only a rename of a local variable. All three uses are inside this block, the declaration, the `clahe.Apply` destination and the `GaussianBlur` source, and the `using var` disposal stays the same. Nothing outside the method refers to it, so no other code changes. No new test is needed. Existing tests of the contrast output should still pass unchanged, because the processing steps and parameters are identical.